Tidy up the utility helpers so the code is easier to read and produces no compiler warnings. Several methods carry dead counters that are incremented but never read. Some locals have garbled or single-letter names, such as a misspelled exported-types array and a buffer length called x. There are also redundant temporaries and casts. None of these change behaviour, but they obscure intent and add noise to build output. The wanted outcome is cleaner code with identical results for every caller.

In getBytes, byteValue starts at zero and is incremented each time a hex token parses, but nothing ever reads it. The method's result comes entirely from the data list. The sibling tryConvertToByteArray in another file has the same pattern with an index counter. Both counters should go, probably clearing an unused-variable warning along the way. The SHA-1 helper copies the slice into temp, then reuses temp to hold the hash before returning it. Returning ComputeHash directly says the same thing without reusing one variable for two meanings.

The naming fixes are pure renames. assemblyexportedypes becomes exportedTypes, and I have to update both its assignment from GetExportedTypes and the foreach that walks it. In the stream hashing routine, x becomes bufferLength. The expression and the comment stay exactly as they are: the buffer is the smaller of the stream length and bufferSize, and a zero-byte stream still gives an empty buffer. In the TLV parser elsewhere, the explicit byte[] cast and extra parentheses around Skip/Take/ToArray are redundant, because ToArray on the byte sequence already yields byte[]. The toInt32 extension call resolves the same way without the cast.

I am deliberately not reworking logic here, such as how a failed parse is handled when ignoreErrors is set. This pass should stay behaviour-neutral and easy to review. Existing tests should pass unchanged. If I add anything, it would pin getBytes output for a delimited hex string, the SHA-1 helper on a sub-range, and the stream hash of an empty stream.